The ISDB-T EVM measurement sets the diagnostic acquisition's signal input to None using the MAC physics-enum type. That enum's home is moving across the measurements, so this setup should use the shared measurement-side SignalInput type. That way it keeps compiling and stays consistent with the other measurements.

In the constructor, after registering the DiagAcqParamFactory, the code builds DiagAcqParamEventHandlers, sets PhysicsSourceLocationType to LocationType.Dac, and sets SignalInput to BriroDor.MAC.PhysicsEnums.SignalInput.None. The sibling measurements (NoiseFigure, Sem, PowerStep, FlexibleCapture, ChannelPower and others) are all switching their SignalInput assignments to Types.SignalInput. So the SignalInput property on the diag param handlers probably now expects the Types enum, and the old fully qualified MAC reference would no longer match.

I only touch the SignalInput line and write it as Types.SignalInput.None, matching the other files. I leave LocationType.Dac as it is, since the other measurements still take LocationType from the MAC physics enums. I don't add a cast or a mapper because the value is a literal None. I should still check that Types.SignalInput has a None member. A test should confirm the handler's SignalInput defaults to None after construction.